The mission manager decides whether a mission's watched stat is a per-type total or a per-game count using bare integers (7, 42, 16, 26, 33, 25). Nobody can tell which stats those numbers mean, and they silently break if the stat list changes. The checks should name the stats they refer to, and mission classification must stay exactly the same.

Right now the naming block compares `active_Missions[i].toWatch` against raw numbers. It skips values at or below 7 and at or above 42. It sets `Total = false` when the value is above 16 and below 26, or above 33. It sets `Local = true` when the value is at most 25. These numbers are positions in the stat list, so I want each comparison written as an `(int)Stat.X` cast of the matching member. The obvious mapping is 7 to `enemiesDestroyedLocal`, 42 to `destroyedBoss_1_Local`, 16 to `airplanesDestroyedTotal`, 26 to `destroyedDefaultTotal`, 33 to `destroyedTorpedoTotal` and 25 to `airplanesDestroyedLocal`. I still need to check the `Stat` declaration to confirm each member really has that ordinal.

I am keeping every operator (`<=`, `>=`, `>`, `<`) as it is, so each boundary stays exclusive or inclusive exactly as today. Only the operand changes. The comments that cite 8..41, 17..25 and 34 stay valid as long as the enum values match.

A test should pin `isTotal` and the goal name at each boundary value: 7, 8, 16, 17, 25, 26, 33, 34, 41 and 42. Those values are where a wrong enum member would show up.